The test methods for the licence handling in BuCo.Tests.Utilities use underscore-separated sentence names such as Licence_is_read_from_xml_and_from_a_file_and_its_keys_are_checked. This does not match the PascalCase convention that the rest of the codebase probably follows. It also likely trips naming analyzers and makes test listings look inconsistent. The tests should be renamed to PascalCase while keeping the same wording. Their bodies, attributes and inline data must stay exactly as they are, so the tests still check the same behaviour and nothing is lost in the rename.

The test class in BuCo.Tests.Utilities names its xUnit methods as underscore-joined sentences. Examples are A_key_is_read_whatever_its_case_and_separators, A_licence_of_another_BuCo_is_refused and Replacing_a_key_keeps_its_place_and_a_new_service_is_added. The bodies work against License.FromXml, the indexer on license and LicenseKey, and none of that is in question. The problem is only the names. They are the one place in this class that breaks from PascalCase method naming, which a style rule or analyzer probably flags.

I keep every word in each name and in the same order, and simply capitalise each word and drop the underscores. So Expired_and_soon_expiring_keys_are_reported becomes ExpiredAndSoonExpiringKeysAreReported. I considered keeping the underscores and suppressing the rule for the test project. I prefer to match the convention, because the sentences still read well in PascalCase. Single-letter words like "a" turn into a lone capital, as in AKeyWithACharacterOutsideBase32IsRefused and ReplacingAKeyKeepsItsPlaceAndANewServiceIsAdded. That reads a little awkwardly, but I leave it rather than reword the names. Names that already hold proper casing, such as BuCo, keep it. The British spelling "Licence" in the method names also stays as it is, even though the type is License. Changing that would be a separate decision.

Edge cases are limited. The [Theory] method AKeyIsReadWhateverItsCaseAndSeparators keeps its string parameter and all its [InlineData] rows, so xUnit still runs each case. The [Fact] attributes stay on their methods. Nothing else should refer to these methods by name, since test runners find them by reflection. Still, any CI filter, skip list or documentation that names a test explicitly needs a look. Other test files are probably being brought in line the same way.

No new test is needed. What matters is that the suite still finds and runs the same number of tests, including every inline-data row, and that they pass unchanged. That confirms the rename changed no behaviour.